The Excel statistics report class for LST010F010 no longer builds against the shared logging module. Its "Start" trace lines name a log level, `logInfo`, that does not match how the common `logLevel` enumeration names its members (`logNML`, `logDBG`). Other report classes are being brought into line with the same names. This class should build again and keep writing its start-of-method trace messages at the normal informational level, with the same text as today. Then the statistics Excel output, preview and print paths compile and log as before.

Each public and private routine in this class opens with a `pFrm.log` call: SetVariousInfo, PutExcel, PutExcelDataForPrev, PutExcelData, SetArray, GetFileNmForStatistics and ChkMaxRowColForExcel. Each call passes a level, the routine name and a Japanese "… Start" message. All seven use the bare identifier `logInfo` as the level. The name is unqualified, so it probably resolves through an `Imports` of the `logLevel` enumeration, or of something that exposes its members, somewhere at the top of the file. That import still needs a look.

The other report classes touched alongside this one show what the enumeration calls its members. `XCM.clsSysMst.logLevel.INFO` becomes `logNML`, and `DEBUG_INFO` becomes `logDBG`. The database type and transaction enums in those files are renamed the same way. So `logInfo` is most likely not a member at all, and this file fails to compile. The intent of every call here is an ordinary start-of-processing trace, which corresponds to `logNML`, the same level PRINELIN010E050 and PRINELIN010R050 now use for their own "Start" lines.

I could add a `logInfo` alias to the enumeration, or a local constant, and leave this file alone. That would hide the mismatch, and the shared enum would end up with two names for one level. Every other caller is being moved to the real member names, so this class should follow. I will keep the unqualified form, because the existing import should expose `logNML` just as it would have exposed `logInfo`. Qualifying every call would be noise. The routine names and message strings stay exactly as they are, so existing log filters and searches on those messages keep working.

Edge cases are mostly about completeness. Other log calls in this file, such as end, error or debug traces in Catch blocks, may use other level names that also don't exist. I need to search the whole file for the remaining `logLevel` member references, not just these seven call sites. I also need to confirm that `pFrm` in each routine, whether typed as `LST010F010` or `XCM.frmBase`, reaches the same `log` overload that takes the shared enumeration. If any form shadows the level type, the unqualified name could bind to something else.

Beyond this file, every other reference to the old level names across the project has to move together, or the build stays broken elsewhere. The DB type and transaction enum renames in sibling report classes are part of the same sweep. A test should pin down two things. First, the project compiles with no unresolved `logInfo`. Second, running the statistics preview and the Excel output writes each routine's "Start" message at the normal level, so it still appears under the default logging configuration and not only when debug logging is on.